When one connected client drops abruptly, for example through a reset that raises an IOException while its lines are read, the simulator's TCP listener quits entirely and accepts no further connections until it is restarted. A broken connection should affect only that client. The listener should go on serving new clients and stop only when the listener itself is stopped.

In Listen, one try block wraps the whole accept loop. Its catch filter handles SocketException, IOException, ObjectDisposedException and InvalidOperationException alike and treats every one as "the listener was stopped". An IOException from reading one client's stream therefore leaves the loop and ends the thread. It also skips the reset of client to null, because that reset sits at the end of the using block and is never reached when an exception is thrown.

My fix is to split the two failure points. AcceptTcpClient gets its own try, and on SocketException, ObjectDisposedException or InvalidOperationException it returns, since that is the real shutdown path. Serving the accepted client goes in a second try that catches IOException, ObjectDisposedException and InvalidOperationException and then continues the loop. Clearing client under clientLock moves after that try, so it runs whether the session ended normally or failed. A test should abort one client mid-session, then connect a second client and confirm it gets "OK" or "ERROR" replies. It should also check that stopping the listener still ends the thread.